Three problems in the song request service. Searching for several words, such as "Gun i", only finds songs whose artist, title or year contains the whole phrase. The search also offers songs that are disabled or are not ordinary songs, such as jingles. A request that cannot reach the music API crashes instead of failing quietly, so the user gets no "Oeps!" message. The artist-played-lately check is also wrong. It blocks an artist that was requested long ago but never played. It allows one that was never requested but played minutes ago.

Today the search appends one condition to `query`: the subquery keeps songs where the artist or title contains the entire search string, or where the year equals it, and inserts `search` into the SQL as it is. That subquery does not look at `enabled` or `song_type`. A multi-word search therefore only works if the words appear side by side in one field. Disabled songs and jingles (probably `song_type` 1) can show up, unless the start of `query` already filters them, which I still need to check.

I want each word to match on its own. For every entry in `zoekwoorden` I pass the word through `Mysql_real_escape_string` and build an "(artist LIKE … OR title LIKE … OR year = …)" group. I join the groups with AND and end with `(enabled = 1) AND (song_type = 0)`, so the trailing AND always has something after it. An alternative is to keep the single phrase and split it in the view model, then intersect the result lists. That costs a round trip per word and puts filtering in the wrong place, so I do it in SQL. I need to confirm that `zoekwoorden` is the trimmed search split on whitespace with empty entries dropped. An empty word would give `LIKE '%%'`, which matches everything; inside the OR group that does no harm, but it is sloppy. An empty list would match every enabled song of the normal type. The view model probably handles the empty box before it calls here. Escaping each word keeps "Guns N' Roses" working.

The POST to the API currently awaits `PostAsync` with nothing around it, so a refused connection throws out of the method. I catch the exception and return 0, the same value that means nothing was stored. The caller probably already turns 0 into the "Oeps! Er is iets misgegaan" popup, but I need to verify that path.

The played-lately check has a nesting bug. The history lookup only runs when a row exists in the requests table. If there is no request row, the method returns false even when the artist played 10 minutes ago. If there is a request row older than 55 minutes and no history row, it returns true and blocks the artist forever. I take the history query out of the request branch and hoist `dateNow` so both checks share it. A missing history row now means false. The rules become: requested under 55 minutes ago gives true; otherwise played under 55 minutes ago gives true; otherwise false.

The tests should pin the following. A two-word search finds only enabled songs of the normal type that match both words. A song that is disabled, and one with `song_type` 1, never appear. An unreachable API address makes a tap show the Oeps popup. The lately theory should cover combinations of request and play ages around the 55-minute boundary, including a song never requested and a song never played. Those are the cases the old branching got wrong.